The test harness for the sector viewer has helpers whose options and return values no caller uses. The JPEG builder takes a flag for whether to attach EXIF data, but every caller passes true, so the branch that returns a bare JPEG is never exercised. Show returns the form even though callers reach it through the Form property. Handler returns the invoked method's result, which nobody reads, and Text repeats the reflection lookup that Get already does. The harness should offer only what the tests need, so its code is easier to read and to trust.

Today `Jpeg(bool withExif)` draws a 64 by 48 bitmap and saves it as JPEG. When the flag is false it returns right there. Otherwise it splices in an APP1 segment holding Make, Model and DateTime. The image builder in this file calls it with true, and so does the EXIF reader test in the other test file. As far as I can tell no caller wants the plain JPEG, so the early return is dead code. I'll replace the flag with a method named for what it gives back, `JpegWithExif()`, and update both callers. I'd rather not keep a default parameter, because the dead branch would stay around. I should search the test project for other callers before I drop the flag.

`Show()` stores the new `Form1` in `Form`, shows it, pumps events, and then also returns it. Tests already use `Form` afterwards, so it can return void. `Handler` returns whatever `Invoke` gives back, but event handlers return void, so that value is always null and it can be void too. Both changes break any caller that uses the return value, so I need to confirm that none does. In `Text`, the `GetField` call with Instance, NonPublic and Public flags probably duplicates what `Get<T>` does. Calling `Get<object>(field)` removes the copy, but first I need to check that `Get` uses the same binding flags, or some fields would stop resolving.

These are test-helper cleanups with no change to product code. The existing tests are the check: the EXIF reader test should still find TestMake, TestModel and the date in the picture, and the form tests that use `Text` and `Handler` should pass unchanged.